In the configuration writer, the nesting depth limit is a bare 255, and the check that stops a list from writing itself uses clumsy object casts. Both should read more clearly, and the written output must stay exactly the same.

Right now WriteConfiguration returns as soon as scope is greater than 255, before it builds the tab indent. The comment describes this as stopping "at a depth of 255", but scopes up to and including 255 are still written. I want the limit written as byte.MaxValue. It is the same value, so the cutoff does not move, and the comment should say the writer stops past that many levels. A separate named constant would also work, but byte.MaxValue states the bound without adding anything new to the class. Lists that contain each other indirectly are still caught only by this depth limit.

In the list branch, the check for a pair whose DataAsList is the containing config casts both sides to object to force a reference comparison. I want to compare them directly. That is only equivalent if ConfigList does not overload == or !=, so I still need to check that. If it does overload them, I would keep reference semantics with ReferenceEquals instead.

Tests should pin down three things. A list that contains itself is not written nested inside itself. Nesting that reaches scope 255 is written, and anything deeper is cut off. The output for existing configurations is byte-for-byte unchanged.